Several test files build a past-the-tutorial save by hand, each in its own way. Some set the teach flags (TeachTalent, TeachMagic, TeachWeapon) and some leave them out, so the tests start from saves that do not match. Every test that needs a save past the tutorial should start from the same one that a real player would have. The Status2Talent test should not need to pass those flags itself.

In this file, OpenStatus calls Start, sets Tutorial to 0, writes the given pairs, runs a frame and calls Restart. It never sets the teach flags. Because of that, Status2TalentLeavesForTheTalentLevel has to pass TeachTalent, TeachMagic and TeachWeapon as 1 to reach the talent level. Other tests copy the same sequence by hand. Some set the flags and some don't, so "past the tutorial" means a different save from one test to the next. I'll add one shared helper in the base class that sets the three teach flags and Tutorial 0, then applies the caller's pairs and restarts. The caller's pairs go on last, so a test can still override any of the defaults.

OpenStatus then just calls the helper before tapping through to the status screen. The Status2Talent test can call OpenStatus with no arguments. EnterStage, OpenTalent, the escape-key test and the re-teach tests switch to the helper as well. Most of them call it on a game that is already running, so the helper should only Start when Game is null. The re-teach test's last block used to set only TeachTalent. Through the helper it also gets TeachMagic and TeachWeapon, so I need to check that it still holds up. The test to pin down is that a bare OpenStatus still reaches LodingGroup and then the Talent level.